The protected method TestPrinizielleVerfuegbarkeitServerService in the shared GUI base class has a misspelled name: "Prinizielle" should be "Prinzipielle". Code that searches for it under the correct German spelling won't find it. Rename it so the name is spelled correctly everywhere it is referenced.

The base class in Dorrivan.SharedGUI exposes TestPrinizielleVerfuegbarkeitServerService(ref SRefFtpServer.ServerServiceContractClient sscc). It probes a client with a real call, or rebuilds the client when it is faulted, and it sets WcfServiceAvailable. The header comment repeats the misspelling. The behaviour is fine. Only the identifier is wrong, which makes it hard to find and reads badly next to the correctly spelled Verfuegbarkeit. I'm doing a pure rename of the method and of its mention in the file comment. The body and the ref signature stay the same. I'm not keeping an alias with the old name, since it would only preserve the typo.

Because the method is protected, every derived class calling it has to change too. The FTP GUI caller in Dorrivan.FtpGUI passes _serviceContractFtpServer and then checks _wcfServiceAvailable, so it needs updating. Other derived classes or reflection-based references probably don't exist, but I still need to search the whole solution for the old spelling. A clean build is the real check. A unit test adds little beyond confirming the call still updates the availability flag.